The shell render mode does not produce an image. It opens the window, and after a second it logs the page and size. It never writes a PNG to the path argument, and it never closes the window, so any scripted render has to be killed by hand and leaves nothing behind. The offscreen render also seems to capture the wrong element. Shell renders should behave like the standalone render: write the window image to the given path, then exit. When --hold is passed, the window should stay open for inspection.

Right now the shell render path builds the window and starts a one-second DispatcherTimer. The Tick handler only stops the timer and logs "Shell render hold" with the page and window size, so nothing reaches `path` and nothing ends the run. I'll keep the log line, and after it return early when Program.Hold is set, since holding is the one case where the window should stay up. Otherwise I'll follow the standalone offscreen approach already in this class. That means sizing a RenderTargetBitmap from window.Bounds times RenderScaling with a DPI of 96 times scale, rendering the window, and saving it through File.Create(path). Reusing that pattern keeps both outputs at the same pixel density. Any exception gets logged as "Shell render failed" and sets ExitCode to 1, but only if it is still 0, so an earlier failure code set in this method isn't overwritten. The window closes whether or not the write succeeds, so the process never hangs.

In the offscreen path the bitmap is sized from host.Bounds, yet it renders `root`. If root's bounds differ from host's, the capture comes out cropped or offset, so it should render `host`. A test should pin down several things. A shell render without --hold should write a non-empty PNG whose pixel size matches the window bounds times scaling, and then the window should close. With --hold, no file is written and the window stays open. An unwritable path should give exit code 1.